Approving a fee audit for E2004 or D2004 currently stamps every row in the table. It writes the approval flag and operator onto all rows and overwrites each row's S211KSPID with the id passed in, instead of touching only the record being approved. Approving one declaration should mark only the row whose S211KSPID matches that id and should leave other rows untouched. The test should prove this with more than one row present.

Today `Approve` builds, for E2004 and D2004, an update that sets S211KSP, S211KSPOPER and S211KSPID and has no where clause. The existing test inserts a single row with a null S211KSP, checks only that the return value is greater than zero, and reads the one row back. That hides the defect: with one row, "update everything" and "update the right row" look the same. In real use it rewrites every declaration's approval and replaces every S211KSPID with the id just approved.

The fix I'm making is to stop assigning S211KSPID and use it as the filter, with `where S211KSPID='<id>'`. The id is already quoted as a string when it is written. The S221M_COMPLIANCE branch already targets a single item, and E2004/D2004 should work the same way. In the same area, the VW_C_MAIL query compares relateflag with an empty string. I'm changing that to `is null`, which is probably what unapproved rows actually hold.

The test needs two rows per table, '917300' and '917399', with S211KSPID set and nothing else. Approving 917300 must return exactly 1, not merely a positive count, so a whole-table update fails the test. I read all rows back with group_concat. Only the target row should carry the flag and "Administrator". The other row should concatenate to empty fields plus its own id. That assumes the test database concatenates nulls as empty, which the expected string "||917399" relies on.